The Section code that builds item groups, road groups and whole sections from the '|'- and '^'-delimited record strings is hard to follow. Its locals have throwaway names: tempList, tempInfos, tPos, tRotate, tScale, obj, cube, tInfo, tTransform, plus a roadTemp field. These names don't say what the values hold. "cube" is used for every kind of spawned item, not just cubes. Readers have to trace each value to learn what it is. I'd like the names to say what they mean, and every record to parse and place exactly as it does today.

There are three builders in Section: GenerateItemGroupByID, GenerateRoadGroupObjectByID and GenerateSectionByID. Each one fetches a content string by integer ID, splits it on '|' into records and on '^' into fields, and splits the position and rotation fields on '*'. Each fills an ItemContentStru per record. The item builder also reads scale and otherInfo when they are present. Each then makes or reuses a GameObject and parents spawned transforms under it. The logic works. The trouble is that the names hide the intent. tempList is really the parsed records. tempInfos is the array of number strings for one field. tPos, tRotate and tScale exist only to be assigned to newItem one line later. obj is the group's root node, and cube is any pooled item. roadTemp is a class field that only ever holds the RoadBase of the road just spawned.

My plan is to rename rather than restructure. I'll call the lists parsedItems, the split field arrays numbers, the group roots groupObject, the spawned item itemTrans, and the field spawnedRoadBase. In GenerateSectionByID the "Kind:ID" split becomes kindAndId and its result groupTransform. I'll also write the Vector3 and Quaternion constructors straight into newItem.pos, rotate and scale, and drop the intermediate locals. The code suggests a bigger move: pull the triplicated parse loop into one shared helper. That is tempting, but the three copies differ. Only the item parser reads scale and otherInfo, and I'd rather keep this change purely cosmetic so behaviour can't drift. A helper can come later as its own step. For the same reason I'm leaving spawnedRoadBase as a field instead of making it a local. Other code probably doesn't read it, but that still needs a check before narrowing its scope.

The string literals must not change. The group names "ItemGruopGO:" and "RoadGroup:", and the kind checks against "ItemGruopGO" and "RoadGroup", must match the data. The comment notes that section records name groups the same way the nodes are named. So the odd spelling of "ItemGruopGO" stays. Parse order also stays the same: position from infos[1], rotation from infos[2] in x, y, z, w order, scale only when infos.Length >= 4. A record missing its position or rotation field still throws, as the comment says. In GenerateSectionByID an unknown kind still falls to the else branch and leaves groupTransform null. Assigning its parent afterwards would fail just as tTransform did. I'm not touching that here.

The order of calls in the spawn loops is preserved. In the item group, parent, local position, rotation and scale, and SetOtherInfoOfTrans all happen before ItemBase.Init, so Init sees the final placement. In the road group the RoadBase is fetched before parenting, Init runs after the road goes into roadList, and the reborn point is added only when roadSafeRebornPoint is non-null.

No callers need edits, because signatures and return values stay the same. The same naming cleanup is going into other scripts, such as UIGamePanel's counters and PlayerController's flight endpoints. None of them depend on these locals.

For testing, I'd feed each builder a known record string and compare results before and after. That means the child names, local position, rotation and scale, the contents of itemList, roadList and roadSafeRebornPointList, and the names of the returned transforms. A four-field item record should cover scale, a three-field one the else branch, and a road with no safe reborn point should check that it adds nothing.